The collection-design test that picks a deco style only checks that CAD1 holds some entity after the style is applied, and it only tries "Chevron". That passes even if the pieces are drafted on no layer, come out as a stray fragment, have the wrong size, or never reach the front and back drawings. I want the test to cover "Classic" as well as "Chevron". For each style it should confirm that real front and back outlines are drafted onto their pieces' layers at a believable body size, and that the front and back drawings appear.

Right now CollectionDesign_PickingADecoStyleDraftsItsPiecesIntoCad1 opens frmCollections and picks style PMB05 at 16. It clears frmEDresses.CAD1, sets udtStyleText.UStyle to "Chevron", calls SetCollectionStyleOptions("Style"), and then asserts only the style name, that EntityCount(CAD1) is above zero, and that no messages were raised. A single leftover entity would satisfy it. So would outlines with no layer, or pieces drawn at a wildly wrong scale.

To check more than a count, I need each entity's kind, layer and extents. The helper module already walks the drawing with cad.First and cad.Next for EntityCount. I'll use a sibling Entities function that returns a list of (Kind, Layer, XLL, YLL, XUR, YUR) tuples from GetKind, GetLayer and GetEntityExtents. That lets the assertions use LINQ over the list instead of each test walking handles itself. The full-screen test can reuse the same helper to compare layers instead of raw counts.

The test becomes a Theory over "Classic" and "Chevron", so one style working doesn't mask another. On CAD1 I'll assert that no entity sits on a negative layer. LAYER_UFRONT should hold at least three lines and at least one arc, for the armhole or neck curve. LAYER_UBACK should hold at least three lines or arcs combined, since the back may use fewer arcs. Then I take the lines and arcs only, ignoring text or marks, and measure the overall width and height from their extents. Width should fall in 10 to 80 and height in 15 to 100. Those bounds are loose on purpose: they catch a zero-size or unit-scaled mistake without pinning exact pattern measurements that change with size or style.

The test also asserts that CAD2 (front) and CAD3 (back) are non-empty, because the style drawing is meant to land there. The no-messages check stays at the end. Edge case: if a style drafts no lines or arcs at all, Max and Min on an empty list would throw. The earlier layer assertions fail first, so the cause will still be clear.